On the live data page, a device connection interruption does not reliably reach the page's handler, so the page is not closed or updated when the device drops. Also, the interval typed into the interval selector is not reliably applied on confirm. Both should work.

Today the page subscribes to "DeviceInterrupted" with the page itself as the subscriber key. The interrupt handling probably lives at app level and needs to find and drop that subscription without a reference to this page instance. The page can also be torn down from outside, for example when the tabbed page holding it as a tab is closed. So I key the subscription to Application.Current. Every Unsubscribe for this message has to use the same key, or the handler stays registered and a stale page keeps reacting. I still need to check that the matching Unsubscribe calls use the same key. Re-subscribing on a repeated appearing should also not stack handlers.

On confirm, SetLiveInterval currently takes no argument, so it must read the interval from view-model state, which may be stale. I pass entryValue.Text straight from the entry. The view-model method then needs a string parameter and has to handle empty or non-numeric text itself. Tests should cover three things: confirming applies the typed value, bad input is rejected cleanly, and a "DeviceInterrupted" message reaches the page handler.